Saving a DLT698 option set to a config file and loading it back loses several settings. The frame direction/primary flag, function code, SC flag, time-delay unit and interval, first split-frame sequence, DTU bridge flag and DTU ID come back as defaults, not as saved. A save/load round trip should restore every one of these values.

The config loader reads the XML element by element and assigns each property: the client frame sizes and APDU max, then WaitTimeout, Attempt and Blocking. DIRPRM, FunctionCode, SC, TimeDelayUnit, TimeDelayInterval, SplitFrameFirstSeq, DTUBirdge and DTUID are never read, so a reloaded object keeps whatever it started with. The round-trip test sets these properties, saves and reloads, and expects them to match. I probably need to check that SaveConfig writes them under these exact element names, because the loader looks elements up by name. I'll follow the pattern already in use: Enum.Parse for the two enums, Convert.ToBoolean and Convert.ToInt32 for the flags and numbers.

For DTUID I'll use an explicit string cast on the element instead of .Value. A missing element then gives null rather than an exception. The other new reads use .Value like the existing ones, so an older file missing those elements would still throw. That is a compatibility question worth looking at separately. The test should assert each restored value, including the enum members and the "DTU-7" string.